The Windows version check names the registry handle for the Windows NT CurrentVersion key `ndKey`. That name is unclear, and readers cannot tell which key it points to. Rename it so the code says what it reads. The version check should behave exactly as it does today.

Inside the try block, the code opens HKLM's SOFTWARE\Microsoft\Windows NT\CurrentVersion key in a using block and calls the handle `ndKey`. It checks the handle for null and reads CurrentMajorVersionNumber from it. The nearby comment says the value is used only as a DWORD, which comes back as int. A missing key, another type or a read error leaves the OSVersion major unchanged. The logic is fine, but `ndKey` has no clear meaning, so anyone checking the Windows 10/11 detection has to look back at the path string to learn what it is.

I'm renaming it to `currentVersionKey`, which matches the subkey it opens. I'm changing the name only: the path, the null check, the GetValue call and the exception handling stay as they are. The variable is local to this using block, so no other code depends on the name. There is no change in behavior, so no new test is needed. Any existing tests of the version detection should still pass as they are.